The instrument interop enum for reference data types now names its members with a type prefix: Dark is ReferenceDataType_Dark, Gain is ReferenceDataType_Gain, and so on. Our IOM4 conversion extensions still use the old short names, so the IOM4 layer no longer compiles. Conversion in both directions between the instrument enum and the application's CameraCapabilities.ReferenceDataType must work again, with the same four pairings (Dark, Gain, GainAndOffset, Linearization). Unknown values must still be rejected, never guessed. The camera capability classes that use the bare name ReferenceDataType must also build and resolve it to the application enum.

Two switches handle the conversion today. The first maps each Iom4AcquisitionRCW.ReferenceDataType member to the matching application member by name. The second maps the other way. Both sides spell the instrument members Dark, Gain, GainAndOffset and Linearization, and those names no longer exist on the interop enum. The comments explain that mapping by name, not by cast, is deliberate. That way the two enums can number their members differently, and anything unlisted, including an undefined integer cast to the enum, drops into the default branch and throws.

The fix is to point every instrument-side reference at the prefixed names. I could cast on the underlying integer instead, or strip the prefix by string, but both would drop the protection the comments describe. The explicit switch stays, and only the member names change. The application enum keeps its short names, so those case labels and return values stay as they are. The default branches also stay as they are, so a member added on either side still throws instead of being mapped silently.

The IOM4.CameraCapabilities classes import JalsaFen.VallaRex.Interfaces.CameraCapabilities and refer to ReferenceDataType without qualification. The interop enum's short name is probably now reachable there as well, so the bare name may be ambiguous, or may resolve to the wrong type. I'll add a using alias in those files that binds ReferenceDataType to the application enum, so nothing else in them has to change. One of them also imports the IOM4.Extensions namespace, and the alias keeps that file unambiguous too. I still need to search the rest of the solution for any other use of the old short interop names. The compiler will catch those, but anything reached through reflection or strings would not be caught.

A test should round-trip each of the four members in both directions and check that each lands on the same-named counterpart. It should also check that an undefined integer cast to either enum still throws rather than returning a value.